In the window-loading coroutines of WindowManager, the variable that holds the window being waited for is called `test`. That name reads like leftover debug code and hides what the value is. It should say that this is the loaded window passed to the onloaded callback. Behaviour must stay exactly the same.

Both loading coroutines in WindowManager work the same way after the level finishes loading and loadingCount is decremented. If an onloaded callback exists, each calls getWindowOfType<T>() and stores the result in a local named `test`. While that is null, it polls again every 0.02 seconds with no time limit, then passes the result to onloaded. One coroutine uses Application.LoadLevel and the other yields on an async operation. The name `test` says nothing about the value, so a reader could mistake it for scaffolding. I'm renaming it to `loadedWindow` in both places so the two stay consistent.

This is a pure local rename. The null check, the 0.02-second wait and the unbounded loop all stay exactly as they are. I'm not touching the missing timeout here, because that would change behaviour, and this work is limited to naming, like the similar renames elsewhere in the project. Since nothing outside these methods sees the local, no callers change. A compile and a quick check that loading a window still fires onloaded is enough.